The camp's equipment panel siege page has no place showing the picked siege item's name, description and stat rows (build time, HP, speed, attack). The ladder's siege unit also has no prefab to resolve. Players need to see what siege gear does before equipping it.

In this file, prefab registration wires the ladder construct ability under AbilityPath as "AbilityLadderConstructV2", next to the trap, mine and siege tower entries. Nothing is registered at "Game/Units/Ladder". The siege page is getting an equipment info view that, for siege gear, fills rows like build time, HP, speed and attack. That probably means loading the gear's siege unit by path. For the ladder, that load would come back empty, so the info view would probably fail or show nothing.

The fix is to register "Game/Units/Ladder" as a plain model built with Build.Object("Ladder"). The equipment panel only reads the unit's data and never spawns it into play. So the model does not need network wiring like SiegeTowerPrefab, and it does not need the full construct ability. A test should open the siege page with the ladder picked and check that the prefab resolves. It should also check the rows it fills. Whether other siege gear needs similar unit prefabs still needs a look.